The entity edit-state names are inconsistent across the business rules: New, Changed, NoChanged and even a misspelled Deleteted sit beside Added. We want every save path to use one set of names, Added, Modified, Deleted and UnChanged, so the project builds and reads the same everywhere.

In this file, both save paths switch on EditState. One casts each item to GoodsInformationData and handles it as eData. The other handles entity directly. In both, EntityState.New goes to dao.Insert, EntityState.Changed goes to dao.Update, and Deleted has its own case. The state enum is probably being settled on Added and Modified, which some code already uses. Old labels like these are likely what stops the build, so the fix is to rename the case labels here. The mapping must stay exactly as it is: Added inserts and Modified updates.

I could keep New and Changed as aliases in the enum, but then both spellings would live on. It is cleaner to rename every caller. The same switch appears in many other rule classes, and each needs the same edit. The comment saying only New, Changed and Deleted touch the database still uses the old names and should probably be reworded. A test should check that an Added entity reaches Insert, a Modified one reaches Update, and any state other than Added, Modified or Deleted makes no database call.